In the "corrida" scene, enemies are meant to appear at intervals of 3, 4 or 5 seconds. In practice they almost always come just after 3 seconds, and a 5-second gap practically never happens, so the pacing feels fixed. Each wait should use one interval picked from that range. Tests should confirm that every gap falls in the 3–5 second range and that long gaps really occur.

In spawnScript.Update, rateSpawn is drawn again from Random.Range(3, 6) on every frame. After 3 seconds have passed, each frame has a fresh chance of drawing 3, and that chance is quickly met. So the spawn fires soon after 3 seconds and almost never reaches 4 or 5. The fix is to draw the interval once, when currentTime is 0, which is probably right after the reset that follows a spawn. I considered redrawing only when a spawn fires, but checking currentTime == 0 also covers the very first wait without a separate initial draw.

That change affects the existing enemy test in this file. It advances 2 and then 3 (probably seconds) and expects an enemy to have spawned. A 5-second draw can now fail that, so the second step becomes 4. The new test drives the spawner's Update through SendMessage and adds up Time.deltaTime. It records an interval each time currentTime reads 0, and collects 30 of them. Each interval must lie between 3 and 5.05, with a little room for frame granularity. The largest must exceed 4.9, which the old per-frame redraw almost never produced. With 30 samples, missing a 5 by chance is very unlikely.